The low-level helpers that write PDF content-stream tokens have names that say nothing about their job. `DisconnectSelection` writes a string and `ConnectRegistry` writes a list of numbers. Anyone reading the widget-stamping code, the graphics operators or the form appearance builders has to look these up. Rename them so call sites read as what they do, and keep the output bytes unchanged.

Today the code that appends the widget to the end of the page content stream writes "q ", then the six-number matrix, then " cm ", then the first free /An name followed by " Do Q\n". It does this through `PdfTokenWriter.DisconnectSelection` for text and `ConnectRegistry` for doubles. The appearance code for color operators, the font operator, the annotation border, the push button and the list box use the same pair. The annotation border also calls `ToggleToolbox` to write its color. The names are unclear and hide the behavior. I'll rename them to `Write`, `WriteNumbers` and `WriteColor`, without wrappers or aliases.

This is purely a rename, so the method bodies and the stream layout must stay the same. Every caller across the project has to move together. I still need to search for remaining references, including ones made through reflection or in string form. The existing content-stream output tests should still pass byte for byte. A useful check stamps a page whose resources already hold /An1 and /An2 and asserts that the appended text is "q … cm /An3 Do Q\n".